When a transaction search is filtered by email address, the email filter is ignored and never reaches the service. So the search returns unfiltered results. An email search should narrow the results like the other customer fields do. A search for an unknown address should come back empty.

SearchTransactionsRequest has an email field, but the search builder appends city, state, zip, amount, clienttransref and transtype to the search XML and skips email. The value a caller sets is probably dropped silently, and the search comes back as if no email had been given. The fix is to append email through Utility.AppendXml with the same trailing flag the neighbouring fields use, placed alongside them. I am not building a separate filter path, because that would split the request logic. The flag probably makes an empty email get left out, as with the other optional fields, but I still need to check that.

The test belongs next to the existing SearchTransactionsAsync check for site 2001. It searches with an address that matches nobody and asserts that recordcount is "0". Before the fix that same search matches every transaction at the site, so the test tells the fixed behaviour apart from the current one. The test fake probably needs to honour the email filter too, and that still needs a look.